In UserSettings, the normalization step that chooses the active workspace keeps its result in a local named `active2`. The name says nothing about what it holds, which makes this record logic harder to read and review. The local should get a clear, descriptive name, and behavior must not change.

The method builds a list of workspaces and checks whether ActiveWorkspace matches one of their IDs. If it does, it keeps that value. If it doesn't, it falls back to workspaces[0].Id. It then returns a copy via a `with` expression that sets Workspaces and ActiveWorkspace. The local holding the chosen ID is called `active2`. The trailing "2" hints at some earlier variable that no longer matters, and it reads badly next to the property with the same stem. I'm renaming it to `activeWorkspace`. That is camel-case, matches the property it feeds, and cannot clash because the property is PascalCase. The comments about stale or null selections and about returning a copy stay accurate as written.

This is a pure rename inside one method, so the logic, the fallback and the copy semantics stay the same. Nothing outside the method can refer to the local, so no other code has to change. Existing tests for the fallback, such as "x" with ["main"] giving "main", should keep passing as they are.